The muhurta and time-calculation code in the DallaRa namespace is hard to read and maintain because key members have short, meaningless names. The shared astronomy helper that supplies sunrise, sunset and integer-part values, the integer-truncation helper, the date and time tables, the timeline insertion cursor, and several transit-marking methods all carry names that say nothing about their purpose. The doc comments repeat those opaque names. I want them all given clear, descriptive names, with comments updated to match, and every calculated time, leap-day count and degree string left exactly as it is.

Right now this class reaches sunrise and sunset through a field called aox. That field is an Astronomy instance. The code calls aox.SunRise and aox.SunSet with the integer part of gmd plus 0.5, or plus 1.6 for the next-day "to" time, which then gets 24 added. MyDegStr uses aox.IntegerPart to split degrees into degrees, minutes and seconds. A separate helper on this class, apr, truncates values. It does this for gmd and for the leap-day counts, which come from (mof + 3) / 4.0, or from mof / 4.0 when mof is negative, and the same pattern runs with c3 and di8. None of these names tell a reader what the thing is. The other partial files have the same problem with ape, apf, apd, ars, art, aru and arv.

What I want is a rename and nothing more. aox becomes astronomy and apr becomes IntegerPart. In the other files, ape becomes dateTable, apf becomes timeTable, and apd becomes insertIndex. ars, art, aru and arv get names that match their doc comments: GetTransitRowsFromFortnightStart, MarkParighVishkumbhYoga, MarkMahPaksh and MarkKaalAndChaughariya. Every argument stays untouched. That covers the +0.5, +1.6 and +24 offsets, the mof < 0 and c3 < 0 branches, and the Convert.ToInt32 wrapping. Output should not move at all.

The code invites a shortcut: route the class-level apr calls through astronomy.IntegerPart, since both names end up describing the same idea. I am not doing that. I have not checked that the two give the same result for negative input, and mof / 4.0 and c3 / 4.0 are negative exactly in the branches that handle years before 1980. So the class keeps its own helper under the new name IntegerPart, and the astronomy.IntegerPart calls in MyDegStr stay on the astronomy object. Whether both should exist is a separate question for later.

Some naming points need care. The field astronomy sits next to static calls on the type Astronomy, such as Astronomy.Modulo. C# is case-sensitive, so that works, but I must not change the static calls by mistake. IntegerPart as a member of this class must not collide with anything inherited. I also need to check that no local variable is already called insertIndex, dateTable or timeTable in the methods that use those fields.

All the partial files share MuhurtaArray, Cntr and the cursor, so every reference in every file has to move together or the build fails. That includes the hora loop that walks insertIndex up to each index, and the transit-marking methods. The header comment describes the rule that every insertion must raise Cntr, and it names ars, art, aru, arv and apd, so it needs the new names too. So does the note about which columns aru filters on. I still need to search the rest of the project for the old names, including any reflection or string-based lookups, which would not cause a build error.

For verification, a clean build catches most mistakes. Beyond that, a test should pin down the calculated values. For fixed dates and a fixed location, the muhurta from and to times should be compared for the default, "SR" and "SS" specs, with and without an offset suffix. Leap-day counts should be compared for years after 1980, before 1980 and at or before 1900. MyDegStr output for positive and negative degrees should also be checked. Every value should match what the current code produces.